When a file with the .LOG extension is opened into a tab, it is built with a class whose name, FLGIFNPPBILJLKDBHFJJJLBCOGAIHFLGMKGM, says nothing about what it does. Anyone reading or maintaining the tab-opening code cannot tell what kind of tab log files get. The log-file tab type should have a clear, descriptive name, with unchanged behaviour.

The tab-opening code picks the tab class from the file extension. Extensions listed in SteuerungsDateiInformationen.SyntaxHighlightingFiles get a HighlightedDocumentTab. An extension that uppercases to ".LOG" gets FLGIFNPPBILJLKDBHFJJJLBCOGAIHFLGMKGM. Everything else gets a plain DocumentTab. After that, LadeDatei loads the file into whichever tab was built. Beside names like HighlightedDocumentTab and DocumentTab, the log branch's class name gives no hint of its role. I am renaming that class to OutputDocument, since it probably shows logged output. The constructor arguments stay the same, so the branch keeps its behaviour.

This is a rename, not a redesign. The same class has to be renamed where it is declared, and every other reference in the project has to be updated too, probably through a refactoring tool so none are missed. I still need to check for any reflection or string-based lookups of the old name. A test only needs to pin down that opening a .log or .LOG file still produces a tab of the renamed type, and that other extensions are routed as before.